Free movement is gated by several differently named game states (DungeonExploring, Adventuring, OUT_OF_COMBAT, NONE), spread across inventory, looting, camera and map/journal code. The inventory and character panels should open whenever the player is freely in control, under the same single state the other systems use. This keeps behaviour consistent and prevents panels silently refusing to open.

In PlayerInventory, OpenCharacterSystem accepts DungeonExploring or Inventory. OpenInventory accepts DungeonTileView, DungeonExploring, Combat or Inventory. Other systems check other names for the same situation: LootableObject's triggers check Adventuring, CastleViewCamera checks NONE, and SystemsManager's map and quest-journal checks use OUT_OF_COMBAT. Because these are separate labels for one condition, a state change can leave a panel unusable in the mode where the player expects it. I'm merging them into one PlayerControl state and swapping DungeonExploring for PlayerControl in both checks here. The other accepted states stay as they are. I'm not adding PlayerControl alongside the old names, because that would keep the split alive. The TIO.Tio.events.EventFunctions using looks unused in this file, so I'm dropping it.

Whatever code enters free movement has to set PlayerControl now. The old enum members and their setters still need a look so nothing is left stranded. A test should pin down that both panels open in PlayerControl and in Inventory, that the inventory still opens in Combat and DungeonTileView, and that the character panel stays closed in Combat.